The TypeLibTypeAttribute on SettingViewClass wraps its flags in redundant parentheses and an unneeded cast back to TypeLibTypeFlags, which makes it hard to read. It should state the same FCanCreate and FControl flags plainly, matching the other view coclasses being tidied the same way.

Right now SettingViewClass carries a TypeLibTypeAttribute whose argument is FCanCreate ORed with FControl, then cast to TypeLibTypeFlags and wrapped in two extra layers of parentheses. The bitwise OR of two TypeLibTypeFlags values is already a TypeLibTypeFlags, so the cast changes nothing, and the parentheses are noise. Dropping both leaves the same constant value, so COM metadata and type library behaviour stay the same. There is no functional bug here, only a readability cleanup. The class's other attributes, like ClassInterface, ComSourceInterfaces and ComImport, stay untouched.

I'm doing the same edit on WFInfoViewClass and ThumbnailViewClass so the view coclasses read alike. Other classes in the library may still carry the cast form, so I should search for them. No behavioural test is needed. At most, a reflection check could confirm the attribute's Value is still the FCanCreate | FControl combination.